In multiplayer, some changes to a character's influence and partisans never reach the other clients. The RPC calls use method names that the character's photonView does not expose, so the sync fails. Those values need to stay consistent across all players.

In this part of ActionsManager, two paths push character state to the other clients with names that probably don't match any RPC method on the character. The path that sends district self-government calls "SetInfluence", and the landlord-purge path calls "SetPartisans". Elsewhere, the same values are sent through "SetInfluencePJ" and "SetPartisansPJ", so those are most likely the real RPC names on the character. Photon resolves an RPC by its string name, so a name that doesn't match fails at runtime instead of at compile time. The other clients then keep stale influence and partisan values.

I'm renaming these calls to the PJ variants and leaving the target (Others) and the arguments as they are. I'm not adding aliases on the receiving side, because that would keep two names for one job. The comment about partisans near the landlord call says SetPartisans goes to others, so it probably needs rewording. A test should run each action on two connected clients and check that the receiving client ends up with the same Influence and Partisans values.